Save and load build the save file path by gluing "Data/Save/Save.KS" directly onto Application.persistentDataPath. That only works if the configured folder already ends in a slash. Real persistent data paths come without a trailing separator, so the save files land in a mis-named sibling folder. Saving and loading should work when persistentDataPath is a plain directory path without a trailing slash.

Today Saving.Start checks for and creates persistentDataPath+"Data/Save" and sets filename to persistentDataPath+"Data/Save/Save.KS". Loading builds the same path the same way, and its comment says outright that the path is joined with no separator. The tests and the example program only get away with this because they set persistentDataPath to a temp folder with "/" added by hand. Without that slash, everything ends up next to the intended folder in a directory whose name runs into "Data". I'll make the join supply its own separator by prefixing "/" to "Data/Save" in both Saving and Loading. I'll also update Loading's comment to say persistentDataPath ends without a separator. The Directory.Exists and CreateDirectory calls must change together with filename, or the folder check and the file would point at different places. I could switch to Path.Combine, but a literal "/" keeps the change small, matches the existing string style, and works on the platforms these paths target.

The callers that set persistentDataPath now have to drop their trailing slash. That means the SaveLoadTests folder and the example Program. Their expected paths gain the leading "/". In the tests these are the File.ReadAllLines path and the open-descriptor check that confirms the save file is closed after reload. The tests should pin down that a save written under a slash-less persistentDataPath is read back at exactly folder/Data/Save/Save.KS.